When the crop beam command fails for any reason other than the user cancelling the pick, it still reports success and shows nothing, so real errors go unnoticed. The command should keep treating a cancelled pick as a quiet, successful exit. Any other failure should make the command report failure and pass the error text back to Revit so the user sees it. Separately, the list of element ids the command tracks does not reflect what cropping produces. It should end up holding the new beam pieces and no longer the deleted original.

Today `CropBeams` takes only the command data. Its single catch swallows every `Exception` and returns `Result.Succeeded`. The comment there says this outright: cancelling the pick and any other failure both end as success. A genuine error raised inside `Modify_beam`, such as a geometry or transaction problem, is therefore hidden from the user, and Revit is never told the command failed.

To fix it I split the handling by cause. Revit signals a cancelled selection with `Autodesk.Revit.Exceptions.OperationCanceledException`, so that type alone keeps the current quiet `Succeeded` path. Everything else falls to a general `Exception` catch that returns `Result.Failed`. The error text has to reach Revit through the message argument of `Execute`, which `Execute` receives as `messages`, so I give `CropBeams` a `ref string messages` parameter and pass it through. Setting the message and returning `Failed` is the normal way an external command reports a problem. I prefer that to showing a dialog from inside the method, since Revit then shows the error in its own usual way. The specific catch must come before the general one, or the code would not compile.

The second problem is in the splitting code. Each piece made with `ElementTransformUtils.CopyElement` (the middle pieces from the loop plus the start and end pieces) is never recorded in `Id_List`. The original beam is deleted at the end, but its id stays wherever it was. Whatever reads `Id_List` later, probably to select or process the resulting beams, would miss the new pieces and could meet an id that no longer exists. So each copy id goes into the list as soon as it is created, and `elem_beam.Id` comes out just before `doc.Delete`. If the original was never in the list, `List.Remove` simply returns false, which is harmless. With one crossing the loop adds nothing and only the start and end ids are added, which matches the comment.

One edge case needs a look: if an exception fires partway through the transaction, `Id_List` may already hold ids of copies that the rollback undoes. I should check how `Id_List` is used after a failure, and whether it needs clearing when `Failed` is returned. I also want to confirm that no other caller of `CropBeams` exists that would need the new argument.

Tests should cover three things. A cancelled pick returns `Succeeded` and leaves `messages` untouched. A forced failure inside the crop returns `Failed` with `messages` set to the exception text. Cropping a beam with N crossings leaves N+1 new ids in `Id_List`, each naming a live beam, and the original id absent.